When a number icon shows a PVE drop that is a book, the chapter overlay sometimes doesn't appear. This happens if the same widget earlier showed a soul or another drop that hid it. Book drops should always show their chapter marker, whatever the widget displayed before.

In the branch where pveDropSpriteManager, chapterSprite and soulSprite exist and pveDropID is non-zero, the book case only assigns chapterSprite.spriteNameHeight from GUISpriteUtil.GetBookChapterSpriteName and hides soulSprite. It never sets chapterSprite's active state. The existing comment already admits this: a widget reused after displaying a soul or other drop can leave the chapter sprite hidden. So the book's chapter name is set on an invisible object.

The fix is to activate chapterSprite.gameObject explicitly in the book branch, next to the existing soulSprite deactivation. Then each branch fully decides which overlays are visible instead of depending on earlier state. I'll also update the comment. The soul and other branches probably already manage chapterSprite themselves, but I should confirm they hide it. A test should show a soul drop, then a book drop, on the same widget and check that chapterSprite is active and soulSprite is inactive.